The GUI resource library lives only under the SOLLATRA.GUIResourceLib namespace. Code being moved to the DSS naming has no DSS.GUIResourceLib to call. Existing callers must keep working unchanged, so both DSS.GUIResourceLib and SOLLATRA.GUIResourceLib should reach the same image, icon and string accessor and the same glossary, with the same static behaviour and the same caching. There should be one implementation behind both names, not two copies that can drift apart. The two names should resolve to the same embedded resources.

Today Accessor sits in SOLLATRA.GUIResourceLib. It looks resources up by name through SOLLATRA.GUIResourceLib.Properties.Resources.ResourceManager with its Culture. Found images and icons are kept in _imageCacheDic and _iconCacheDic. A missing name is looked up again on every call, and the comment says so. The private constructor keeps the class static-only. I want DSS.GUIResourceLib to be the real home. I move the namespace, and the fully qualified Properties.Resources references change with it, since the generated Resources class moves to DSS.GUIResourceLib.Properties too.

To keep the old name I could copy Accessor into both namespaces. That would mean two separate caches and two copies to maintain. Instead I add a thin SOLLATRA.GUIResourceLib.Accessor that derives from the DSS one. Static members are reachable through the derived class name, so SOLLATRA.GUIResourceLib.Accessor.GetIcon hits the same dictionaries. Deriving needs a base constructor the subclass can call, so the constructor here becomes protected. The subclass keeps its own private constructor, so nobody outside can instantiate it. Glossary gets the same treatment.

I need to check that no two files now declare the same type in the same namespace. I also need to check that other code using SOLLATRA.GUIResourceLib.Properties gets updated, since that namespace goes away. Tests should pin down that a name found through DSS is also found through SOLLATRA. They should check that an unknown name still gives null, and that the glossary state set through one name, such as NowLnag, reads the same through the other.